The test host can already boot the main scene and refresh the global ranking through the rankings cache. Nothing checks what a player actually sees, though. The main scene has no ranking views wired up, so no test covers how a ranking row renders. I want the main scene to carry the ranking's row views, the way the inspector would set them up. Then a test can show each refreshed player with their name, level in parentheses, position, and arena icon. It should also check that the position frame's colour changes for positions further down the list.

Right now the ranking tests only exercise the cache. They resolve the controller, call RefreshRanking for "global", and check GetRanking and IsRankingExpired, including the error path where errorCode 2 leaves the ranking null and expired. The main scene built by ViewsScenes.AddToMain installs chat, the snapshot camera, the version label and notifications, but no ranking installer and no RankingViewController. So there is nothing to Show a row from, and the PlayerRankingView rendering logic is never run. The icon list also only has resource placeholders, so an arena pin sprite could not be looked up by name.

My plan is to add a small host helper for the ranking part of the main scene and call it from ViewsScenes.AddToMain. It adds a DIRankingInstaller with a fresh RankingSettings. It also builds a PlayerRankingView prefab whose serialized image and label fields are filled by reflection, as the inspector would do. For that, the private Set helper must become internal so the new class can reuse it. I considered building rows by hand inside the test. Going through RankingViewController.Show with a pooled node is better, because it tests the real path. I also add "pin_tutorial" and "pin_arena_1" to the placeholder icons so arena sprites resolve.

The test shows one row per ranking entry and sets each position to its index plus one. It then checks several things. The second player reads "Survivor", "(5)", "2" with the pin_arena_1 sprite, and the third reads "guest" and "(1)". The top player's score is above every arena range, so its icon sprite must be null. Its position frame is white at position 1. Moving a row to position 12 must change the frame away from white. Which rows land where depends on the fake server's ranking data, and that still needs a look.